Deleting a target group that is still in use should be refused with a clear message. If a budget form refers to the group, the user should see "该指标组已经被预算表使用！". If budget figures already exist for one of the group's targets, they should see "该指标组已经存在数据，不允许删除！". Otherwise a group can be removed while forms or stored figures still depend on it.

The delete path for target groups probably relies on the database, or on nothing, to stop removing a group that is still referenced. Around it the schema is shifting. The foreign key from items to BG_FormBGDatas is being dropped so that figures of a missing item can stay. Form-organ rows now need a BG_Form row first. With that constraint gone, item deletion also needs its own check ("预算项目(Q7)已经存在预算数！"). Target groups probably need the same kind of explicit checks in `Delete`, with readable messages rather than a raw constraint error or silent loss.

I want a test that pins down each refusal on its own. Each scenario runs in its own rolled-back transaction, so the two cases stay apart. In the first, a BG_FormItemTargetGroup row names group '052'. In the second, no form link exists, and a BG_FormBGDatas row carries only item, target 'B1300052' and version. That means the data check has to reach the figures through the group's targets, not through the form link. Each case asserts the exact message text.